The back office and e-sign sites call the portal back to confirm that the login id they were handed really belongs to a logged-in client. This applies to the iStream and root ValidateBackOffice pages. Today the trading server's check on the client's order-manager database can only verify a password (the AuthenticateDiet path). It has no way to answer "is this the live login of this client?" We need that check to give the same SUCCESS / FAILED response codes the sites expect. Then a stale, foreign or logged-out id is refused, and the client's current login is accepted.

The class now knows one thing: it opens an Npgsql connection on the order manager's database and checks a client's password against the users table. It returns an XML Response carrying PAN and e-mail. Nothing here compares a presented session id with what the client's login wrote. The back-office callers need exactly that comparison, answered as a Code 10000 AUTHENTICATION SUCCESS or 10104 AUTHENTICATION FAILED response. The stubs and tests expect those strings.

I'll add a SessionValidate method taking the user id, session id and group id. It queries users for a row whose user_id matches case-insensitively and whose login_session equals the given id. The group must also match case-insensitively, unless the caller passes an empty group, which means any group. Matching on login_session covers the logout case without extra code, as long as logout clears or replaces that column. That behaviour probably needs a look in the login code. The session id is compared exactly, not upper-cased, because it is an opaque token. All three inputs are null-guarded and trimmed, and they go in as parameters rather than being concatenated. An unknown client simply yields no row, so it gets the same failure answer and does not leak whether the account exists.

The ValidateBackOffice pages must route to this method. The 304 path may instead go through the web layer's CheckSession by template id, which is a separate lookup. Tests should cover these cases: success for CLIENT1 with its recorded login_session; failure for a wrong id, an unknown user, a mismatched group and a logged-out client; success with an empty group. They should also check that case differences in the user id are tolerated.